When a background transfer operation fails, the completion handler reads the result of the failed work, and that read throws on the UI thread. The error itself never reaches listeners. Failures should be reported to subscribers through the existing exception event instead of crashing.

The completion callback posts to the dispatcher, raises OperationComplete, and then reads e.Result whenever the work finishes. If the worker faulted, reading Result throws an exception that wraps the stored one. So a failed operation probably ends in an unhandled exception on the UI thread, and OperationExceptionMessageRecieved is never told about it. The fix is to check e.Error first. When it is set, I raise OperationExceptionMessageRecieved with the error message and the HRESULT from Marshal.GetHRForException. I also guard the Result branch so it only runs when e.Error is null.

The order matters. Listeners apparently release the manager once OperationComplete fires, so the exception event has to go out before completion and not after, or nobody will hear it. Completion still fires for every operation, including failed ones. A test should fault the worker and check three things: no exception escapes, the exception event fires before OperationComplete with the error's message, and no messenger notice is sent.